The item window opened from the hotkey panel lets a player select a bag item, but tapping one of the hotkey buttons in that window does nothing useful with the selection. It just runs the ordinary hotkey action. Players expect to assign the selected item to the tapped key of the current switch set, and to clear it by tapping the same key again. The assignment must show on the key and be sent to the server for both hotkey sets, the way the skill window already does.

Right now a click on a NodeEqpSlot in the HOTKEY slot group always calls HotKeyClickActions, no matter what window is open. ItemWndHotkey tracks m_ItemSelected, but no path turns that selection into a hotkey. The fix belongs in the slot's click handler. When ItemWndHotkey.g_Instance exists, the click goes to a new method on the window; otherwise the old behaviour stays. This keeps the hotkey panel's normal use untouched outside the item window.

In the window I reuse what the panel already has rather than build a new model. UpdateHotkeyValue takes the slot index minus one, the ITEM type, the item's UniqID and the panel's m_HotkeyDataNew. It probably handles the toggle, where assigning the same item again clears it, but I should confirm that. Then I copy the panel's dictionary into the actual eqpset's current switch set. The copy is padded to DB_HOTKEY_DATA.MAX_HOTKEY, with an empty entry for each missing index. I refresh the display and post C2M_SetHotkey with both sets, as SkillWnd does. Sending both sets avoids wiping the other set on the server. If nothing is selected, the method returns early so a stray tap does nothing. The window file needs the Linq and protocol usings.

The existing test gets an actual eqpset before the window is created. It clicks hotkey button 1 after selecting item 1 and checks that the key shows that item. It clicks again and checks the two sent packets. The first must have lIds 0,1,0,0,0 with ITEM type at index 1. The second must be all zeros. After a frame, the key must show no NodeItem, and no exceptions should have been thrown.